In both the keyboard and mouse lighting panels, each pair of sliders controls the wrong setting. On the keyboard panel, the slider at (528, 21), set up with 0, 4, 4, and the one at (162, 57), set up with 1, 10, 10, have their brightness and effect-speed roles reversed. The mouse panel's sldMouseSpeed and sldMouseStyle have the same mix-up. Each slider should drive the value it is meant to control, both in live previews and in what is written to the device. Without this, users can't tune their lighting reliably.

Right now sldSpeed on the keyboard panel is wired to ColorBar_MouseUp, and sldStyle is wired to bar_MouseUp. Elsewhere, sldStyle.Value times 25 is used as brightness, and sldSpeed.Maximum minus sldSpeed.Value plus one is used as speed. The mouse panel has the same split. sldMouseSpeed goes to SpeedSlider_MouseUp and feeds the Number speed value. sldMouseStyle goes to BrightnessSlider_MouseUp and feeds byBrightness. The code is consistent with itself, but the two roles are attached to the wrong sliders, so each slider drives the other setting.

I could move the controls around in the layout or rename them. I'd rather keep every slider's position, range and tab order and swap what each one means, all the way through. In this layout code, that means giving sldSpeed bar_MouseUp and sldStyle ColorBar_MouseUp, and on the mouse panel giving sldMouseSpeed BrightnessSlider_MouseUp and sldMouseStyle SpeedSlider_MouseUp. Swapping only the handlers would leave every use of the values backwards, so the value reads must swap too. That covers the brightness cutoff and the alpha scaling in the preview switch, and every KeyCap* call. It covers SetEffectLighting, byBrightness in the custom-mode path, and ColorBar_MouseUp and bar_MouseUp, which compare the cached Rh9oVsSOZy value against their own slider. On the mouse side, InitThreeLedMode changes, along with the AroundLedData send and read-back paths. There are probably other references in files I haven't gone through yet, and I need to search for every use of the four slider names.

Ranges matter after the swap. Brightness will come from a slider set up with 0, 4, 4, so the ×25 scaling tops out well below 255. A value of zero still triggers the all-off early return unless the mode is all-off. Speed will come from the 1, 10, 10 slider through the same inverted mapping, so the right end still gives 1. The nearby comments mention a maximum of 10 and values above 10 wrapping, and they probably need revisiting to match the new ranges.

The mouse read-back divides byBrightness by 25 and clamps to the brightness slider's maximum. It only adjusts the speed slider when that slider is enabled, clamping out-of-range Number values to the minimum or maximum. Both must now use the swapped controls, or loading the device state puts values into the wrong slider.

A test should move each slider and check that the right field changes. The brightness slider should alter only byBrightness and the alpha, and the speed slider only the speed byte or Number. Setting the brightness slider to zero should switch all keys off except in all-off mode. The device state should round-trip: reading back a saved brightness and speed should put them into the same sliders they came from.